When the XML response contains an opening retEvento element but the document ends before a matching closing node is reached, the routine that extracts the event data stops making progress or loops forever. Reading should stop cleanly at the end of the input, keep whatever fields it already gathered, and let processing continue.

Right now, once ReadType finds retEvento and sets AV18Achou01 to 1, the loop calls AV17xmlReader.Read() and throws away its result. It keeps going only while the current node name is not "retEvento". If the response is cut short or badly formed, there is never a closing retEvento node. Read then returns a non-positive value at end of document, but the name never changes to "retEvento", so the loop never ends. The node name on its own is the wrong thing to stop on. The reader's own result has to be checked too.

I'll store each Read() result in AV18Achou01. I reuse that variable because it already holds the reader's status after ReadType. The loop condition then requires it to be greater than zero as well as the name check. This is needed for the first read before the loop and for the read at the end of each pass. Anything already added to AV26xmlRetorno2 stays and is still copied to AV14xmlretorno afterwards. Well-formed input should take the same path as before. A test should feed a truncated document with an open retEvento and check that the call returns with the fields collected so far. A second test should check that a complete document gives the same output as before.